Looking up notches for a section only works when the susceptor's sections are named exactly "A" to "D" and listed in that order. A layout whose section has another name, such as "Left", cannot resolve its notches and throws. Section lookup should follow whatever names and order the configuration actually defines.

GetSectionNotch turns a section name into an index with a hardcoded list {"A","B","C","D"}. It then adds up the notch counts of the sections before that index to find where this section's notches begin. So the configuration has to list its sections as A, B, C, D, and group its notches the same way. Any other name gives -1, and the final indexing then throws. Renaming a section in the config file is enough to break zone lookups, which is what the new test does by turning "A" into "Left" and expecting notches 0 and 1 for zone 1.

The fix is to look the name up in Config.Sections by its Name. The index then matches the loop over preceding sections no matter what the sections are called, and the comment gets shorter to match. An unknown name still gives -1, so that case behaves as before. The test should show that a renamed section still resolves to the same notch indices.